The analytics manager tests each poll the store's recorded analytics events with their own hand-written delay loop while waiting for asynchronous uploads to arrive. The same wait should be expressed once and shared with the other service tests, so that these tests read plainly and behave the same way as the rest.

Today the batching test loops up to 100 times, sleeping 50 ms each round, until `services.Server.Store.AnalyticsEvents` holds at least 12 events. The page-view test does the same but rebuilds its filtered list of PAGE_VIEW events on every pass. Both give up quietly when the loop ends and let the asserts fail. Other test files in this change are being moved onto `StoreServices` helpers, so I want a shared wait there too, `StoreServices.UntilAsync`, which takes a condition. I need to check that its timeout is at least as generous as the current loops, so these tests do not become flaky.

In the batching test the condition is simply `events.Count >= 12`, because the store collection is read live. In the page-view test I wait until the count of PAGE_VIEW events in the store reaches 2, and only then take the filtered list once for the asserts. This keeps the setting events written when the container starts out of what is checked. The asserts stay as they are: batches of 10 and 2, values "0" through "11", and screens Home then Apps with "Home" as the previous screen.